Several tests in the KGePbscaBD test class each build a KGePbsca and point it at the test server's port themselves, copying what the Conectado helper already does. The setup should live in one place, so that tests needing an unlogged client against the test server stay consistent with the logged-in ones and are easier to change later.

Today Conectado creates a KGePbsca, calls Set_Appserver("localhost", servidor.Puerto), then logs in with "ADMIN" and asserts the result is 0. Two tests need a client that is pointed at the server but not logged in: ProgramLogin_AceptaElUsuarioYRechazaUnoVacio, which first expects 1 for an empty user, and FallaDelServidor_LlegaComoCOMException, which expects a COMException with "Sesion sin login". So they repeat the construction and Set_Appserver call inline. I'll split Conectado into two helpers: Apuntado only creates the client and sets the app server, and Conectado calls Apuntado and then logs in. A flag parameter on Conectado would also work, but two helpers with clear names read better at the call sites.

Both tests keep their using blocks, since Apuntado returns a new disposable instance just as before. Their assertions stay the same and should pass as before. The login-rejection test must still see the unlogged state, so Apuntado must not log in. A separate client program also gets a small tidy-up of how its login line is printed. That change is only cosmetic.